Ending a sequence or querying voltage/current can hang the GunControl UI forever. The wait loop never sees the command's completion. Any exception in these paths is swallowed silently. Both operations should finish reliably, and failures should be reported to the operator rather than ignored.

Both methods clear m_response and construct a command object: SequenceEnd or SequenceQueryVI. The comment says constructing the object issues the command. They then spin with Thread.Sleep until the completion callback, CommandComplete or QueryCommandComplete, sets m_response. The spin runs on the UI thread and never pumps messages. If the completion is marshalled back onto the UI thread from another thread, which is probably how m_perfCom delivers it, the callback can never run and the loop never exits. Calling Application.DoEvents inside the loop lets those messages run while I keep the same polling and sleep intervals. That is a smaller change than turning these methods into async callbacks, which would ripple into their callers.

The bare catch blocks also hide failures. For the end path I report the error with Dialog.ShowError. For the query, which probably runs more often, I send it to Logger.ShowOperator instead of a modal dialog. DoEvents brings a reentrancy risk: a user click could start another command and reset m_response. I still need to check whether the controls should be disabled during the wait. A test should show that a completion delivered through the message queue ends the wait, and that a thrown exception reaches the operator.